The click-blocker tutorial step does not properly start when its screen comes up. It should start exactly once on that screen. Everything except the step's target dialog button should stay blocked, that button should be kept visible, and the step's arrows should point at their targets. Without this, players cannot see or press the element the tutorial asks for.

In ClickBlockerTutorial the blocker already keeps an isActive flag, a shadow texture, and an m_Stop flag that is set when it stops. It has no handler that reacts to a screen being shown, though. I want a handler with the usual (sender, EventArgs) signature that bails out when isActive is already set. Otherwise it activates and calls StartDone. That way the step reports its start once, even if the screen event fires again. The other tutorial steps (WaitEventAction and the base OnScreenChanged) follow this same once-only start pattern, so I'm keeping it consistent.

Activation sets isActive, looks up the element with GetDlgBtn on the current screen using the step's GUITargetElementName and m_DlgID, and forces it visible when found. The lookup can return null, so isShown records whether it was found and I guard the visibility write on it. The arrows come from the base TutorialArrowsInit, which now exists. A missing arrow target just yields null, and the base OnDestroy cleans up the arrows. Still to check: where this handler gets subscribed and unsubscribed, and what the blocker draws when isShown is false. A test should pin down that a second screen event does not call StartDone again, and that a missing button does not throw.